In the DTC lookup window, browsing past the final code misbehaves. Pressing the "next" button at the last row, or scrolling the mouse wheel far enough forward, moves an internal position one step beyond the table. The display stays frozen on the last code, but one extra "previous" press is then needed before anything changes. Browsing and wheel scrolling should stop cleanly at the last row, with "previous" taking the user straight back to the code before it.

Right now Button3_Click advances DTCPointer whenever it is less than DTCArray.Count. That lets the pointer land on Count, which is one past the last index. dbref then throws trying to read that row, and because it swallows errors, the fields simply keep their old text. The mouse wheel handler has the same flaw in its upper clamp: it caps DTCPointer at DTCArray.Count rather than the last index. The comments even describe this. The visible symptom is a dead step. From the last row, "next" seems to do nothing, and the following "previous" only moves the pointer back onto the row already on screen.

The fix is to bound both paths at Count - 1 and leave the lower clamp at 0 as it is. I could keep the pointer at Count and make dbref cope with it, but the pointer should never name a row that does not exist. The comments about Count should go, and dbref's note should describe the failure it still absorbs, such as an empty table. An empty table remains an odd case either way, since Count - 1 is negative there.

Tests should drive this through the form. Searching U0121 should show DTC(42). Pressing next should leave it on DTC(42), and a single previous should then show DTC(41) U0101 with its description. For the wheel, OnMouseWheel is protected, so I will invoke it by reflection on the dtc control. A Delta of -240 should step back two rows. Large positive and negative deltas should clamp to row 42 and row 0.